The results code does not build. The default values for the motion configuration still use the old names of `eInputMotionConfiguration` (`OneMotionPerAnalysis`, `TwoMotionsPerAnalysis`, and so on), and other places use other stale spellings. Every default and comparison should use the enum's current names. The default stays a single horizontal-motion analysis, so folder paths are unchanged for callers that pass nothing.

In this file, `ProfileResultDirectoryProvider` has two parameters that fall back to `eInputMotionConfiguration.OneMotionPerAnalysis`: the constructor's and the `motionConfiguration` parameter of `InitializeForCompute`. That member name no longer matches the enum, which now uses `UniDirectional`, `BiDirectional` and `TriDirectional`. Callers elsewhere use other variants too, such as `Uni_Directional`, `Synthetic` and `OutcropWithBedrock`. I could add aliases to the enum, but that would keep several names for one meaning alive. The cleaner fix is to point both defaults here at `UniDirectional`, which is the one-motion case, and to update the callers' literals the same way.

The important invariant is in the doc comment. `InitializeForCompute` must use the same configuration that `GetDirectory` uses later, or the folders it creates will not match the computed paths. So `MotionResultDirectory`'s default has to become `UniDirectional` as well, and its `BiDirectional` and `TriDirectional` branches in `GetMotionFolderName` need to use the current names too. A test should build a provider with no arguments, initialize it, and check that the folders it creates match what `GetDirectory` returns. It should also check that `BiDirectional` groups a paired motion under its horizontal pair's id.